Many of the editor's helper types and members carry summary comments that only restate their names: the paragraph copy, the association list, the property helpers and the settings class. Some of them also promise behaviour that nobody has checked. One example is the claim that resetting associations does nothing when there is no entity. These comments add noise and can mislead anyone who trusts them. Only comments that tell a reader something the code does not already say should stay, and none of them should promise behaviour the code may not keep. Nothing about the code's behaviour should change.

Today almost every type and member in this part of the paragraph editor has a summary comment. These include the partial ParagraphEditor, the DestinationRelationshipProperties list, InsertContentParagraph, DestinationRelationshipProperty, EntityFrameworkStuff with its SetPropertyValue, and LMatrixEditorMainWindow with DocumentTypesWithParagraphAutomationMessages. Most of them repeat what the name already says. A few go further and make specific claims. InsertContentParagraph is said to produce "a new key, no associations". SetPropertyValue is said to return null on success and a reason otherwise. The document type list is said to mark copied paragraphs with an automation note. Each of these claims has to be checked again whenever the code under it changes, and nothing enforces that.

I could rewrite each comment so that it is exact, but that keeps the same maintenance burden for little gain. For restating comments, deleting them is the honest fix. The one comment I keep is on ResetAssociations, because it explains something the name does not: "associations" here means the properties that hold other objects, and clearing them lets the copy be stored on its own. I am cutting its last clause, "nothing happens for no entity". I have not confirmed that the body guards against a null receiver, and as an extension method it can be called on null, so that promise needs a look at the body. It should not be stated on trust.

The same sweep belongs in the other files that follow this pattern. In the user answer store, the summaries on the answer type enum, the parse, load and save helpers go. The Employee class summary stays but loses its list of particular answers, the player volume and the last viewed video position, because that list can go stale as answer types are added. The parts of comments that describe the file format stay.

Only comments change, so there is no runtime behaviour to test. The things to pin down are that the project still builds and that the existing tests pass unchanged. One item still needs a look: if the build produces XML documentation with missing-comment warnings treated as errors, removing summaries from public members could break it. The classes here mostly have no access modifier, so this is probably not a problem, but I should check the project settings before relying on that.